Clicking the full-screen toggle while in full-screen mode should return the game to a window, but it never leaves full screen. This affects both toggle buttons in the GUI. Exiting full screen needs to work so that players can get back to windowed play.

Both toggle handlers in GuiMain, the large button near the top right and the menu-bar button, first flip Screen.fullScreen. They then call Screen.SetResolution with the current resolution's width and height and a hard-coded true for the full-screen argument. When the player is trying to exit, the assignment sets fullScreen to false, but SetResolution right after it forces full screen back on. Exit therefore never works, while entering full screen works only by accident.

The minimal fix is to pass the freshly toggled Screen.fullScreen as the third argument, so both calls agree. Dropping the SetResolution call entirely is an alternative. However, it probably exists to snap to the native resolution when entering full screen, so I keep it.

One caveat: Screen.fullScreen may not update until the next frame on some platforms. If so, computing the new state into a local before either call would be more robust. That needs a check.

Both sites have to change identically. A test should toggle from windowed to full screen and back through each button and confirm the final mode is windowed.